In the boundary modelling view model, the private method that applies a drawn or picked boundary line to the marked stratum is called Create2. The name says nothing about what it does. It also sits confusingly next to the real create path, which behaves differently on failure. Several comments refer to it by that name, so they read as cryptic too. I want it to have a descriptive name, with every comment that mentions it kept in step, so the code is easier to follow. Behaviour must not change.

Create2 is called at the end of the draw-boundary handler and the select-boundary handler. The draw handler builds points from a TransientPolyline and clears BoundaryLineId when there are fewer than two points or the pick is cancelled. The select handler sets BoundaryLineId from Selector.SelectCurve. Create2 then does its work only when _markedStratum is not null. The trailing "2" hints at a second create method, and that is misleading. The real create path handles several surfaces, tracks which of them took the boundary, and keeps the window open if any of them failed. A comment there even has to explain how it differs from Create2. The method's actual job is to apply the boundary line to the stratum the user has marked, so I'll name it for that.

This is a pure rename of a private method. I'm not merging it into the create path or adding parameters, because the two paths differ on purpose in how they handle failure, and changing that is outside this task. Being private, the method should only be referenced inside this class. Still, I'll search the project for the old name, including string uses, to be sure nothing else points at it. Besides the method itself, five places need updating: the two call sites and three comments. Those comments are the SelectedBoundaryType default note, the cleared-boundary note next to CanCreate, and the comparison note in the create path.

No logic changes, so the existing behaviour is what to check. After the rename the project should still build. Drawing a single point should still clear the line, and with no marked stratum nothing should happen. A quick manual run of both draw and select should show the boundary applied as before.